The main menu's register item for primary documents (mnuPDRst) has nothing in place to open the register as a tab of the main window. It should open on the current month's outgoing primary documents of every type. Choosing it again should bring back the existing tab, refreshed.

UCPDRst2 already knows how to filter: by part, type and state, over the month of its date or the year, or the whole recycle bin. Nothing yet opens it from the menu. I'll add a static entry point on the control that takes IMainWindow, so the menu handler only has to pass the window. It builds a UCPDRst2 with RstRunType.Primary and sets its params: today's date, a month period, the Primary part, DocTypeCode -1 for every type, the outgoing route, and the All state filter. Then it links the control to the window.

Opening the item twice must not stack tabs. So I first look through w.TabUserControls for an existing UCPDRst2, activate it, and call RefreshView so it reads its data again. The test should drive the item in a shown main window against the test database and check that the register opens on the month's documents.